When a menu file resource cannot be fetched, loading breaks: the loader either reads a local file at the resource's path or wraps a null byte array in a stream. It should fall back to the session's cached copy, so menus still load without a fresh download.

Right now LoadResource ends by returning File.ReadAllBytes(resource.FullPath) when resource.Exists, so a failed fetch quietly turns into a raw disk read that bypasses the session cache. When nothing exists, it returns null, and the menu loader passes that straight into new MemoryStream, which throws. I want LoadResource to return null whenever the earlier paths produce no bytes. The menu loader then checks for null and asks LoadStreamFromCache with sessionData and resource.Name for the stream. That helper probably already exists for other cached loads, but I still need to confirm it never returns null here, because the code sets menufileStream.Position right afterwards. Any other LoadResource callers that relied on the disk fallback also need a look.

While I'm in this file, I'm simplifying the duplicate-server check. It matches entries by ServerAddress, Library and Port. Besides ContainsKey(i), it also scans removeIndexes for a reverse (j, i) entry. If the loop bounds only compare each later j against an earlier i, that reverse pair can never arise, and the scan only costs time. I need to verify those bounds first. Otherwise, dropping the scan would mark both members of a pair for removal. A test should cover three identical servers, checking which survive, and a menu load with a missing resource served from cache.